Two screens of the main form do not respond to the user as they should. In the force table on the neutral-axis screen, a cell cannot be given a value from the keyboard or the mouse, so forces cannot really be entered. Beside the marks table, dragging the scroll bar does nothing. The page up and page down buttons move the table, but I also want them to make the mark in the top row current, with its fields shown, just as clicking that row does. Entering forces and moving through long mark lists are basic everyday work, so both need to work.

On the neutral-axis screen the force table, BoreholeGrid, has columns for number, N in tonnes, X in mm and Y in mm. Command7 adds a row, Command8 deletes one and Command9 computes the resultant. Nothing lets the user fill a cell. The current test only passes because it writes BoreholeGrid.Text directly. Its numbers give a resultant at X=0, Y=0, so it would not notice if columns were swapped or a value were lost. I want a double click or Enter on a cell to open an input box titled "Нейтральная ось". The prompt should use the column caption from FormatString. Commas should be accepted as the decimal sign, so I run Val on the text with "," replaced by ".". An empty answer cancels. Clicking the header row does nothing. Column 0 only gets a note that forces are numbered automatically. After a value is stored, sys9 = sys8 marks the results stale and the graph is redrawn, then the row and column are put back. Enter is handled by the grid's KeyPressEvent, which calls the same routine, so there is only one editing path.

The marks table has a related gap. VS1_Scroll, the handler for MarkScrollBar, is empty. Command1 and Command2 each keep a private copy of the paging logic. They compute _scrollIndex, clamp it, set _selectedIndex and MarkScrollBar.Value, then call pocaz(). That copy does not go through the row-click handler, and a row click is what makes a mark current. I am not sure the edit fields, starting with Text1(0), always end up on the top row's mark. I could add a third copy for the scroll bar, but that would only widen the drift.

So I am writing one routine, MarkaSverhu(r). It keeps the existing guard: it beeps and exits when kk = 0 or when Text1(1) is visible, meaning an edit is open. It clamps r to 1..kk, sets FlexGrid.TopRow and Row to r, and calls MS1_ClickEvent. The mark then becomes current exactly as if the row had been clicked. The page buttons pass TopRow plus or minus StranicaMarok(). The scroll event passes eventArgs.NewValue. Because the new routine never sets MarkScrollBar.Value, the scroll handler cannot re-enter itself. I still need to check whether the click handler keeps the scroll bar's position in step after paging.

While here, Check4 ("Грунтовые воды") needs a click handler that sets sys9 = sys8 and calls nnhh(). Toggling it by hand changes the backfill weight and base friction, so every mark's results become stale. Loading a project sets the box without going through a click, so loading does not reset the results.

The force test should type through the real path. It raises OnKeyPress with Enter on the grid and lets Ui.Typing answer the input box. The forces 40 at (100, 0), 60 at (0, 200) and 100 at (−50, −50) give N = 200. X is (4000 − 5000)/200 = −5 and Y is (12000 − 5000)/200 = 35. Every column counts and a swap would show, so I assert "X=-5.000 мм  Y=35.000 мм" together with "N(т)=200.0". Then the test deletes rows, types a zero force into row 1 and computes again. The last message must be "Сумма сил равна нулю !".

In the paging test I add Text1(0) to the tuple after each button. It must read "Ф" followed by the top row's number, which pins that the mark actually became current. I also raise OnScroll on MarkScrollBar with ThumbTrack to 5, and expect TopRow 5, Row 5 and Text1(0) "Ф5".